The bank import forms keep two shared fields with meaningless names: one holds the id that every imported movement is linked to, and the other holds the path of the file the user picked. Because the names say nothing, anyone reading or changing an importer has to trace each use to learn what the value is for. This is especially confusing around the -1 "not chosen yet" checks. I want both fields to have names that say what they hold, across every importer that uses them, with no change to how imports behave.

Every importer reads the id field in the same pattern. At save time it checks whether the value is -1. If so, it fills it from a lookup, and that lookup differs per form: gf.GetMaxNumber in this one, SelectFunctions.psel_BankAccountAgendaGeneral, pNewCodeCfg and BankFunc.CheckBkImport in the others. If the value is still -1, the form rolls back the transaction and shows a warning. Otherwise the value goes into each insert as the opening balance, account or counter parameter. It also filters the grid query in AssignVariablesToLabelsAndDateEdit. The file name field is only assigned from the open-file dialog in btnSearch_Click and its counterparts.

The problem is purely readability. The names give no hint of meaning, so the -1 checks read as magic, and the field looks like an unrelated value in each form. I'll rename the id to bankImportID. The forms label it differently (opening balance id, bank account id, BKIVCID), but in every case it is the key that ties one import's rows together, so one neutral name fits all of them. The file field becomes selectedFileName, since all it ever holds is the dialog's FileName.

The code hints at two alternatives, and I'm rejecting both. One is to give each form a local variable with a form-specific name. That would change behaviour. One comment says the value is looked up once and kept for later imports, and the grid fill depends on the same field after the insert. The value has to stay a field with the same lifetime. The other alternative is to leave the names and add comments at each use. That spreads the explanation over many places and still leaves the declaration opaque. A rename keeps the semantics exactly as they are.

The risk lies in coverage. The fields are used from several importer files, probably through a common base class or partial declaration, so the declaration and every reference have to move together or the build breaks. I also still need to check for anything that finds these members by name rather than by reference, such as designer files, reflection or data bindings, because the compiler would not catch those. The -1 sentinel, the rollback on failure and the order of the two checks all stay as they are. The same goes for the separate deletion of the earlier working copy before File.Copy.

Beyond a clean build, a test should confirm that nothing observable changed. It should check that an import starting from -1 calls the form's lookup once and links every inserted row to the resolved id. If the lookup still returns -1, the transaction should be rolled back and nothing inserted. A second import from the same form should reuse the stored id without asking again, and the file-name field should end up holding the path chosen in the dialog.